Our scene tests advance the simulation by a single frame with a hard-coded 0.02 seconds, and that literal is copied across the ride, menu and level tests. Nothing ties it to the step the player loop actually uses, so if that step changes, these one-frame advances silently stop meaning "one frame". I want every single-frame advance in the tests tied to the loop's own frame step.

Right now RideTests, in its constructor and in the steering and tilt tests, calls PlayerLoop.Run(0.02f) whenever it wants exactly one tick. MenuTests and LevelTests do the same. The 0.02 is a guess at the frame duration, written as a magic number in dozens of places. Assertions like the steer angle going to -15 and then to 0.3, or the euler Z moving from 330 to 340 after one run, probably assume exactly one update happened. So the intent is "one frame", not "twenty milliseconds". I'll point these calls at PlayerLoop.frameTime so the intent reads clearly and follows the loop's configuration. A local test constant would be the obvious alternative, but it would drift from the loop just as the literal does. A helper like RunOneFrame would mean a wider API change for what is really a naming fix.

I have to be careful to replace only the single-frame calls. Runs such as Run(0.1f), Run(8), Run(1.9f), Run(2.9f) and Run(10) are deliberate durations checked against timers, such as the two-second crash delay, so they keep their literals. Assuming frameTime equals the old step, every existing assertion should pass unchanged. If it differs, the rotation and steering tests should show that they really depend on a single update and not on elapsed time. That is worth confirming by running the whole suite across all three test classes.